The test table has no cushions or pockets. Its top is one large trigger, and any ball that leaves it counts as potted. So the online two-phone test only passes because alice's break throws balls off the table, which a real table would never do. The same goes for the turn rules it checks: the turn is kept after a "pot", then a foul passes it on. I want the test table to behave like a real one, with balls rebounding off the rails and dropping through the pockets onto the ball return. The online test should then check turn passing from shots that could really happen.

Today the scene builder gives the table a single spherical TableTop trigger of radius 1.65 at ball height, and leaving it means falling off. The balls carry ordinary rigidbodies with solid sphere colliders. The online test relies on that. After alice's break it expects a change of "Null" with alice keeping the turn and something in ballDicRemove. Her second shot is then expected to be a foul that hands bob the cue ball at (-1.2, ballHigh, 0), with a "FreeBall" change. Those outcomes come from balls sailing past where the cushions should be, not from the rules.

Once the table gets real cushions (TableEdge pieces named so that BallTrigger.ballRebound and Line can read them) and a bed split into pieces with a mouth over each pocket, the same break plays out differently. Alice's break from the same kitchen placement pots nothing, but it sends four balls to the rails, which makes it a legal break. So the outcome is the plain turn change. The third message she sends should be a "Common" change naming bob, her phone should show the changGui toast, her playerType should become Match, and ballDicRemove should stay empty. I'll assert the toast right after the shot instead of waiting a fixed 8 seconds on her side.

I could force the old foul by placing balls by hand, but the point of this test is that real shots replay identically on the second phone. So I'd rather follow the new break where it leads. Bob's phone gets messages 0 and 1, waits 8, then gets message 2. He should see changGuiOther, become Batter, and every ball should sit within 0.002 of alice's final table. That replay check, which was the real value of the old test, stays.

Then bob takes a real shot. He drags to aim and strikes, and by the geometry ball 5 drops into the left side pocket after the cue ball has met a stripe first. The pot doesn't keep his turn. Alice should receive two smartCallbackServer messages, the second a "Common" change naming alice, and bob goes back to Match. I'll also pin that the change carries no entry keyed "5". My reading is that the potted ball isn't credited to bob, though that message format still needs a look. To show the pocket really took ball 5, I check it in ballDicRemove with |x| under 0.1 and z beyond Config.leftTopHoleZ, which puts it on the ball return past the side pocket. It should no longer land on the old off-table spot.

The edge cases are mostly about timing and tolerance. Replay has to land within 0.002 despite the new rebounds, so the cushion response must be deterministic across phones. The cue placement and aim gestures have to produce exactly this sequence, so the test's coordinates are part of the contract.

The same geometry change touches other tests. The physics test that expected a ball to leave the table and reappear at (-1.2, 0.6, 0.65) should instead check a rail rebound and pocket drops through corners and the side pocket. The practice break needs a longer wait and should expect specific pots onto the return, with the rest of the balls inside the cushion noses. The scene builder itself gets kinematic trigger balls, the bed pieces, and the cushion boxes.